Screens that build their layout with the HEADER_PANEL, CONTENT_PANEL and SCREEN_PANEL Ids need to pick up the WinForms library's view constants, not whatever `Constants` the current namespace happens to resolve to. Today the bare `Constants.View` reference depends on name lookup, which can break or bind to the wrong class once another `Constants` is visible. Every view should name the same constants unambiguously.

Right now this View's layout function tags the header column, the content column and the returned LayoutPanel with `Constants.View.HEADER_PANEL`, `CONTENT_PANEL` and `SCREEN_PANEL`. The `Constants` in those references is resolved by VB's name lookup, through the enclosing namespaces and imports. If the project, or a namespace this class sits in, defines or imports its own `Constants`, that name can shadow the library's class. The build then fails, or the Ids get bound to a different class. The layout code probably finds panels by these Ids, so they have to come from one agreed source.

I'll write the full name `RalnoRo.WinForms.Constants.View.*` at the three sites rather than adding an import alias. An alias would still leave the short name `Constants` open to ambiguity in other files. I can't rename the library class either. The same bare pattern shows up in other views (the VATRate.List, SupplierType.List, DimensionType.List and Login_Full.Editor screens, and another View class), so I'll make the identical change in each. Nothing else moves: the section order, padding, colours and cells all stay as they are. A check should confirm that each built LayoutPanel and its columns carry the library's Id values and that the screens still compile.